The runtime library has reorganised its instance-data status values and communication job types. The status enum now sits inside a class rather than its own namespace, and several status values and job types have new names, some merged together. The ProTrac count-rate page, like its sibling pages, no longer builds against this API. I want the page to compile against the current runtime while keeping its visible behaviour: the same per-field states for count rates, percent delta and type, the same "---" sample-count rule, and the same reaction to count-rate acquisition results.

Today the page reads each variable's status from devData and maps it to a control state. For the two count-rate variables, PointLevelPercentDeltai and the type parameter, an offline or online value change gives Normal, Invalid gives Invalid, and Default gives Edited. Any other status leaves the control as it was. The sample-count field shows "---" while either count rate still has Default status; otherwise it shows PointLevelNumSamples. ServiceCallback returns "1" immediately unless the result's JobType matches the count-rate acquisition job.

None of this builds any more. InstanceVariables is now a class holding InstanceDataStatusTypes, so importing it as a namespace fails. The enum values the page compares against are gone as well, and so is the CountRateAcquisition job type. The sibling pages already handle this with a static import of InstanceVariables, and I do the same here. Qualifying every comparison in full would also work, but it makes long conditions even longer and breaks the pattern the neighbouring pages follow.

The renaming comes down to choosing the right new value for each old one. Default becomes defaultData and Invalid becomes invalidModified. Both OfflineValueChanged and OnlineValueChanged become validModified, because the new enum no longer tells offline and online edits apart. The job filter in ServiceCallback moves to dataCollect, which I take to be the count-rate collection job under its new name. I use the same mapping as the sibling pages so that a given status means the same thing on every page.

Merging the two changed-value cases leaves each "changed" condition comparing against validModified twice. That is redundant but gives the same result, so I keep the edit to a rename. Collapsing the duplicates can be a separate cleanup. The branch order stays the same, so a validModified value still sets Normal before the invalid and default checks are reached. One edge case stays as it is: outside types 3 and 8, parname is empty, and the status lookup for sgTypeList runs with that empty name. I leave that behaviour alone here. What the comment describing it is really saying still needs a look on its own.

dataCollect is also the new name a sibling page uses for collecting vapour reference counts. This page and that one may therefore both react to the same job type. I need to check whether results only reach the page that started the job. If not, this page could pick up vapour counts, or the vapour page could pick up count-rate results. A status that maps to none of the three branches, such as allDataLoaded, still leaves the control's state untouched, as the comment says. The remaining pages under the ProTrac namespace that use the old import or old names need the same treatment.

A test should set each count-rate variable to validModified, invalidModified and defaultData in turn and check that the control shows Normal, Invalid or Edited. It should confirm that any other status leaves the previous state unchanged. It should set only one of the two count rates to defaultData and check that the sample count shows "---", then set neither and check that PointLevelNumSamples is displayed. Finally, it should call ServiceCallback with a job type other than dataCollect and confirm it returns "1" without touching any controls.